Several sub-agency behaviours are wrong. A user whose BranchIds is an empty string sees no agencies at all, when they should see every agency, as a user with null BranchIds does. The company-name search compares branch ids against branch names, so it almost never finds the user's own branches. Saving a sub-agency with email two-factor enabled disables two-factor for the wrong record, because it passes the corporate id, and does not wait for the call to finish. Replacing the English logo also uses the posted value unchanged when building the medium-logo path. All of these should behave correctly.

FetchSubAgencyList guards its branch filter with a check that BranchIds is not null and that Split(",") returns at least one element. Split always returns at least one element, so an empty string passes the check. The loop then skips the empty entry, adds nothing, and the method returns an empty list instead of falling through to all agencies. The fix is to make the guard string.IsNullOrEmpty. That way null and empty both take the all-agencies path. I am leaving the Count() > 0 part in place even though it is now redundant, and I am rewriting the comment so it describes the new behaviour rather than the quirk.

The company-name autocomplete reads the same comma-separated BranchIds but compares each entry with c.BranchName. The entries are numeric ids, so that comparison is the wrong field. It should compare against c.BranchId after Convert.ToInt32(item), the same way FetchSubAgencyList does. One edge case: a non-numeric entry now throws inside the search, just as it already does in the list method. That keeps the two paths consistent. It also matters that Convert.ToInt32 is evaluated inside the LINQ predicate. The provider probably treats it as a captured value per iteration, but I should confirm it translates rather than failing at query time. The fallback stays unchanged: when no branch matches, the search still falls through to every agency whose name matches.

For the two-factor procedure, the add path and the edit path both call Sp_TwoFactorDisableBySubAgencyIdAsync with objSubAgencyModel.SubAgency.CorporateId, and neither waits on the returned task. The procedure takes a sub-agency id, so passing the corporate id targets the wrong record. In the add path, the right id is objNewSubAgency.SubAgencyId, which is populated after SaveChanges. In the edit path, it is objSubAgency.SubAgencyId. Both methods are synchronous and return bool, so I am blocking with GetAwaiter().GetResult() rather than turning the whole call chain async. Making the chain async would mean changing every caller, which is more than this fix needs. Waiting also stops the add path from committing while the procedure is still running. It is also probably what stops the context from being used concurrently by a second operation.

The two paths differ in ordering. In the add path the call happens before Commit, inside the transaction. In the edit path it happens after Commit, outside the transaction. I am keeping both orderings and only updating the comments so they say the task is now waited on. I still need to check whether the generated procedure call joins the open transaction in the add case.

For the logo, the edit path deletes the medium image using objSubAgencyModel.SubAgency.CompanyLogoEng, while the small and large images use objSubAgency.Logo. The posted value may carry a path or URL prefix rather than a bare file name. Appending it directly after the Medium folder can then point somewhere other than the intended file. Wrapping it in Path.GetFileName keeps the delete inside that folder and on the right file. I am not switching that call to objSubAgency.Logo, because that would change which file the medium delete targets, and that needs its own decision.

Tests should cover four areas. For the list, null and empty BranchIds should both return all English agencies, and "1,2" should return only those branches. For the search, a numeric BranchIds should match on BranchId, and no match should fall back to name-only results. For the procedure, both add and edit should invoke it with the sub-agency id rather than the corporate id, and it should complete before the method returns. For the logo, a CompanyLogoEng value carrying directory parts should resolve to a file directly under the Medium folder.